The player program can only reach scenes that the first scene leads to, so the older screens (old shops, login form, prototype HUD, old menu chain) cannot be opened with typed commands. Tests then bypass the player and load scenes directly. A command that loads a scene by name is wanted, the way an editor plays a scene.

Program reads one command per line from standard input: show, click, type, drag, key, touch, wait, scene and quit. Nothing in that set changes the scene directly. Screens that nothing the first scene leads to loads, such as "Load", "playingInterfaceUI", the old shops and 011startGameInterface, therefore have no path from the first scene. Tests today call Engine.LoadScene and Engine.Run themselves, outside the player. I'll add a "load" case that passes w[1] to Application.LoadLevel, just as a script would. I prefer this to keeping a test-only entry point, because the old screens can then be driven entirely through Play.Do after a normal first start. An unknown scene name probably surfaces as an engine error rather than as "unknown command". I'll also update the doc comment listing the commands.

With that in place, OldScreensTests.Open can make a named first start, set the money and call "load SCENE". The summary comments in OldShops, OldLogin, OldScripts and OldMenus should point to the command instead. Once the run really comes from a first start, Global.noLevel is the tutorial's stage. levelsLoadingUI and playingInterfaceUI then need to look the stage up through Global.Customs instead of indexing strLevels. Tests should pin down that the loading pause reaches 014gameStart with SceneName "XinShou", that the prototype HUD adds "XinShou", and that Engine.Errors stays empty.